Gallery code in the chart's global attributes is hard to follow. Overloaded single-letter methods named `a` both fetch a gallery's object and install one, so callers such as the gallery getter and setter cannot be understood without opening each overload. Descriptive names are wanted so the code can be read and maintained safely.

In this file, the gallery-object getter calls `globalAttributes.a(A_0, out l_0, out l_1)` and returns only the `IGalleryType`. The setter calls `globalAttributes.a((Gallery)l_3, l_0, value as IGalleryTypeEx, false)` and then repaints. These two `a` overloads differ only in their parameters. One lazily creates and returns the chart's object for a gallery. The other makes a given object the chart's gallery, with `resetSeries` controlling whether series that chose their own gallery go back to it. A third overload, `a(int series)`, returns series attributes. With three methods sharing one letter, every call site is ambiguous to a reader.

I'm renaming these on the attributes class to `GetGalleryObject`, `SetGalleryObject` and `GetSeriesAttributes`. This is a pure rename, so behaviour must not change. Here I only update the two call sites. The other callers in the project, including the gallery-pending path, also need updating or the build fails. A full build plus the existing gallery-switching tests should be enough to confirm nothing moved.